The unique-value check on entities is hard to read and maintain. Its overloads take parameters named l, l1, l2 and l3, and the order changes between overloads, so callers and reviewers cannot easily tell which long is the message, which is the attribute, and which is the scope. The doc comment has the same problem. The method just above it that builds the "exclude values already used in the set" criterion has the same opaque locals. I want these names to say what they mean, with exactly the same behaviour.

`checkUniqueValue` comes in four overloads. Three are public: (l, obj), (l, l1, obj) and (l1, obj, l2). The third defaults the message to 71368, and the fourth is the protected (l1, l2, obj, l3) that does the work. Reading them, the first long is sometimes the attribute and sometimes the message, and the trailing long is a scope attribute. The names hide that entirely. The worker checks either the rows already loaded in a parent `AppEntitySet` or a stored count through `getHome().count(appwhere)`, then pending rows of the parent set. It throws `AppMsg.create` with the message id and the attribute OID when it finds a duplicate. I will name the parameters messageId, attributeId and scopeAttributeId consistently in every overload, so the reordering between them becomes visible instead of silent.

The locals get the same treatment. obj1 is the value that goes into the stored-record criterion, with entities reduced to their ID, so it becomes searchValue. obj2 is the scope value. It falls back to the set's parent when null and the entity belongs to an `IAppEntitySet`, so it becomes scopeValue. obj3 and obj4 become rowValue and pendingValue. In the private `equals` helper, obj1, obj2 and obj3 become other, key and otherKey. The summary comment describes the behaviour in terms of l1, l2 and l3, so I will rewrite it with the new names. I will keep its content: a null value is never checked, and entities are compared by ID.

In the method above, l1 holds this record's own sub-OID value, or -1 when there is none. Rows whose value equals it are skipped, so it becomes ownValue. aoid2 becomes rowValue. l2 is the primary key id of the target entity used in the negated criterion, so it becomes targetKeyId. The flag i is computed as contains(...) ? 1 : 0 and only ever tested against 0. I will make it a bool, inSelection. That is equivalent and removes a pointless int.

I am deliberately not restructuring anything. The three duplicate-throwing paths look alike and invite extraction into a helper. But one builds the OID via `AppOIDPool.getOID` and the stored-count path uses `new AppOID(attributeId)`. Merging them would be a behavioural question, not a rename. The same goes for `getID().longValue()`, which is called without a null guard in the set loops, while the stored path does check `getID() != null`. That is worth a separate look, but it is not part of this task.

The renames are purely local. Overload resolution depends only on types, so (long, long, object) and (long, object, long) resolve exactly as before. The one external risk is C# named arguments: any caller that passes l1: or l2: by name would stop compiling. I still need to search the project for such call sites, and for subclasses overriding these virtual methods. Overriders keep working with their own parameter names, but they are worth aligning for consistency.

A test should show that behaviour is unchanged. A duplicate stored value throws the given message with the attribute OID. The two-argument form uses message 71368 through the three-argument overload. A positive scope attribute limits the count to records sharing the scope value, including the fallback to the set's parent. A null value returns true without querying. Rows inside a set compare entity values by ID. For the criterion builder, a test should check that the record's own current value is not excluded, and that both the loaded-attribute path and the open-entity path produce the same negated criterion.